The rigid body component's vector-taking members (the impulse, force and torque calls and the linear and angular velocity setters) each hand their Vector3 arguments to the native side by taking the address inline. That repeats the same pointer step in every member and leaves no single place that defines how a vector crosses into the engine. I want these members to go through one shared, documented way of passing vectors, with the same behaviour, so the marshalling convention is consistent and is easier to audit and change later.

Today every vector-taking member of the rigid body component builds the native argument itself with an inline address-of on its own parameter: ApplyLinearImpulse, ApplyPointImpulse, ApplyAngularImpulse, both ApplyForce overloads, ApplyTorque, and the LinearVelocity and AngularVelocity setters, which take the address of value. That works because each pointer targets a parameter in the calling frame, which stays put for the length of the native call. The problem is the spread. The same assumption is restated in ten places, and nothing explains it. Other components are also moving from ((INativeReference)this).Self to a shared _nativeObjectPtr accessor, and this is the same kind of tidy-up for vector arguments.

I'm adding one internal helper that takes a Vector3 by in and returns its address as an IntPtr. Its documentation states the requirement that the vector must be a local or a parameter. Taking the value by in matters. A by-value parameter would be a fresh copy inside the helper, and its address would be invalid once the helper returns. With in, the reference points at the caller's own parameter, so the pointer means what the inline address-of meant. I mark the helper AggressiveInlining so it adds no call overhead on these hot physics paths. I'm not switching the native declarations to pass Vector3 by value or by ref. That would touch every extern signature and the native contract, and I want the calls to reach the engine unchanged.

The edge case to keep in mind is that the helper is only correct for storage that stays put during the call. If someone later passes a field of a heap object, the pointer could move under the GC. The doc comment calls this out, and callers should keep passing parameters or locals. The setters pass value, which is a parameter, so they are fine. Other generated wrappers that pass vectors the old way probably want the same treatment, and that still needs a look.

A test should call each of these members with distinct, non-trivial vectors and check that the native side, or the state read back through the velocity getters, gets exactly those components. It should include the two-vector overloads, ApplyPointImpulse and ApplyForce with a point, so that the two arguments are not mixed up or aliased.